The speed-profile transfer method in the WendyToZalmevan2 converter has misspelled local variable names: "Form" where "From" is meant, and "Defintion" where "Definition" is meant. They make the code harder to read and search. Please correct the spelling so the names read properly, without changing how the two-stage conversion behaves.

TransferImpl converts in two stages. It builds a WendyToZalmevan RedundantSpeedTransferDefinition and transfers the source into an intermediate wendyConfig. It turns that config into a profile through configProfileManager. Then it feeds the profile to the ZalmevanToZalmevan2 RedundantSpeedTransferDefinition and returns the result. The two locals holding the definitions are called convertFormBob2ToWendyDefinition and convertFormWendyToZalmevan2Defintion. Both have "Form" instead of "From", and the second also misspells "Definition". A search for "convertFrom" misses them both, and a search for "Definition" misses the second.

I'll fix only the spelling: convertFromBob2ToWendyDefinition and convertFromWendyToZalmevan2Definition. The names are also loose in other ways. The first says Bob2ToWendy but holds a WendyToZalmevan definition, and the result variable is called bobConfig. Renaming those to match the types might be worth doing, but it is a judgment call about intent, and the task is the typos, so I'll leave them. Both variables are method locals, so nothing outside this method refers to them, and no other file needs to change. Every use sits next to its declaration, so each rename has to be applied to the declaration and to its one use. Behaviour stays identical, so no new test is needed. The existing transfer tests, if there are any, only need to keep passing after the rename.